The incurred cost proposal view's toolbar has no end-to-end coverage. Refresh, Highlight, Freeze Panes, Export to Excel and Print Preview can break without any test catching it. Add a test on the 2026 proposal that checks each command does what a user expects. Refresh discards manual edits and rebuilds the figures from the ledger. Highlight colours reference and computed cells and clears them again. Freeze Panes applies only to the active schedule. Export offers "Incurred Cost Proposal.xlsx" and writes a workbook that reopens with the same figures. Print Preview opens exactly one preview window.

The workbook tests already build a 2026 proposal with ProposalFor2026, get at its workbook and sheets through Workbook and Sheet, find rows by label with RowOf, and compare against ledger totals with GL. Those tests cover which schedules are listed (for example "Schedule O (2)" is present and "Schedule F" is not), but nothing drives the view's toolbar commands. Refresh, highlight, freeze, export and preview are the user-facing actions on this form. They need a test that shows they work against real proposal data.

I plan one scenario test that walks through all five commands on the same view, since each one leaves the workbook in a state the next can use. For Refresh, I type 1000 into the adjustment cell five rows above "Total Labor and Fringe" on Sched B. I check that the claimed total in column 5 becomes the ledger Labor and Fringe plus 1000. After view:RefreshReport it should equal the plain ledger figure again. This shows that the total is a live formula and that refresh rebuilds from the ledger rather than keeping stale edits.

The toggle commands read the Checked state of their toolbar tools, so the test has to set that state before calling AppHost.Run. The tools sit behind a ToolbarManager property that is probably not public. A small Tool helper can fetch it by reflection with both public and non-public instance flags and then index Tools by key. For highlighting I check exact colours on Sched A around the "Labor and Fringe" row. The reference cell one row below should be (255, 235, 156) and the computed ratio cell three rows below should be (149, 196, 201). When the tool is unchecked, the computed cell must no longer carry the computed colour. I only assert NotEqual there, because I don't want to pin down what the default fill is. For freeze panes, I make Sched A active through the WorkbookView named "wv" and assert that A is frozen and B is not.

Export goes through StockDialogs.WithStockDialogs, which supplies a temp target and records the suggested file name. The suggestion should be "Incurred Cost Proposal.xlsx". I then reopen the file through the workbook factory. The ratio cell should equal ledger fringe divided by Direct Costs:Direct Labor to six places, and the sheet count should match. That shows the export keeps values and does not drop any schedule.

Print preview is modal, so I use AppHost.WithDialog to record every modal form's title and close it, and then assert exactly one preview appeared. One thing I should still confirm is that the highlight and freeze commands really read the tool's Checked state rather than flipping their own flag. If they flip a flag, setting Checked first would be pointless and the test would need to change.